When a member leaves the channel while the party master has the boss raid screen open, the screen is built again, and that rebuild loads the boss info a second time. The second load fails because the screen already holds the Spirit Reaver boss entry, so a GetBossInfo error is logged. The master should be able to reload the boss on the same screen without any error, and the boss's recommended attack and armor should stay visible.

In BossRaidInfoScreen, the reply handler for the boss info parses each best-info line. When the name is "Spirit Reaver", it calls BossRaidData.Add(BossType.Argus, ...). The comment already says Add throws if Argus is present. That happens on a rebuild, which the screen's Update triggers when the party changes, for example when a member leaves. Later code on any non-empty reply reads the Argus entry and throws if the entry is missing. So the entry has to exist after every load. A duplicate key must not break it either. The fix is to assign through the indexer, so a later load replaces the Argus data with the fresh values. I considered checking ContainsKey and skipping, or clearing the dictionary first. Skipping would keep stale numbers. Clearing may drop entries that other code still reads, and that needs a look. Plain assignment is the smallest change that keeps the newest data.

The test opens the raid screen as a party master with one rival pushed as a member. It then makes that member leave and runs 30 frames while capturing console output. It asserts that nothing mentioning GetBossInfo was logged, which is probably where the failure is reported. It also asserts that BossInfoText still reads "Recommended attack: 320\nRecommended armor: 150". Console.Out is restored in a finally block so a failure does not leak the redirect into other tests.